The helper class for report marking and apply-group updates in Data.Common is spelled ReortTools. The misspelling is easy to mistype and hard to search for. It should be called ReportTools everywhere, including code comments that mention it, and the project should still build and behave the same.

The class ReortTools in Data.Common holds shared static helpers: MarkYang, MarkBloodYang, FlagErrorDanger, ChangeAgeScope, UpdatePurpose and the ApplyGroup* methods. Callers in Interface.Service and Data.DAO reach it by that misspelled name. Some XML doc comments also point at it. One is on the MarkType enum, saying the values match ReortTools (17/18 critical value, 4/5 positive). Another is on BarcodeInfoChange.Danger. I'm renaming the class itself rather than adding an alias or a forwarding class with the right name. A second class would keep both names alive and nothing would stop new code from using the wrong one.

The rename itself is purely mechanical. The compiler will flag any call site I miss, but it won't flag comments. So I also need to fix the doc comments, this MarkType summary included, so they don't point to a name that no longer exists. Behavior doesn't change, so the real check is that the solution still builds. A text search for "ReortTools" across the project should also come back empty. That includes comments and probably any config or reflection strings, which I still need to check.